NoisePro dosimeter sessions (NoisePro, DL, DLX, DLX-1) show no hearing protection evaluation. The Edge dosimeters do get one: each meter's Lavg, or its Leq when it has no Lavg, is weighed against the protection threshold in the settings. Both are noise dosimeters, so the NoisePro should be judged the same way.

Separately, the system templates of the Edge, NoisePro, TaltaTia II and SoundExaminer modules open with no panels at all. A new user sees an empty workspace until they build a template themselves. Each system template should open the information panels instead.

Today the Edge module overrides HPDEvaulation itself. It casts the DAL to AcousticModuleDAL and reads each of the two meters' Lavg summary through GetSummaryValueByMeter. If a meter's value fails ValidateHPDAverage, it falls back to Leq and relabels that meter "Leq". It then compares the value with Settings.Default.ProtectionThresholdValue times 10, because the summaries hold tenths of a decibel. The NoisePro module overrides the same method to return an empty HPDHelper, with a comment that a dosimeter's sessions carry no evaluation. That is the whole cause: the logic is sound but lives in one device module, while its sibling opts out.

Both modules belong to the noise family, so I want the evaluation in NoiseFamilyModule as the family's override. I don't want a copy pasted into NoiseProModule. A copy would let the two drift apart, and any later noise dosimeter would have to remember to copy it again. Moving it means the noise family file needs `using System` for Convert and Guid, and `MIREVEX.Config.Properties` for Settings. The Edge and NoisePro modules both drop their overrides. With that gone, the Edge file no longer needs `using System` or `MIREVEX.AcousticFamilyModule`, and the NoisePro file no longer needs `using System`. I'm keeping the behaviour exactly as it was in Edge. Lavg is tried first and Leq is the fallback, per meter and independently. If neither value validates, measValue stays null and that meter's HPDStatus keeps its default. I should check that every module deriving from NoiseFamilyModule really has an AcousticModuleDAL, because the cast is unconditional. I also need to confirm that ValidateHPDAverage is reachable from the family class, probably from BaseModule.

For the templates, each module currently holds a const XML string with empty Session and Study elements. That is why nothing opens. Writing panel layouts into C# string literals would be unreadable and hard to edit. I'd rather keep each template as an XML file embedded in its module's assembly. The field becomes a static readonly string loaded through LoadResourceFromAssembly, using the module's namespace plus the template name. The name is built from the const _systemTemplateName, so initialization order is not a concern. The real risk is a missing or misnamed resource. The manifest name must match the namespace and folder exactly, and the build action must be embedded resource. Otherwise the template probably loads as null. Each XML must keep the DeviceModel attribute the module used before. The header comments of all four modules describe the template as opening no panels, so they need updating too.

Edge cases for the evaluation: a value exactly at the threshold is not flagged, because the comparison is strictly greater. A meter that logs only Leq gets the "Leq" label, and a session with a single meter leaves the second slot empty.

A test should load a real NoisePro session, set the threshold to 85, and pin down both branches at once. Meter 1's Lavg of 85.6 dB (856) is above the threshold and flagged. Meter 2 has no Lavg, so its Leq of 81.6 dB (816) is used and is not flagged. Asserting both meters' label, value and status together shows the fallback, the tenths scaling and the comparison in one check.